When sending intent data to the client fails, this skill module hands back a default-constructed result instead of an error, so callers cannot tell that anything went wrong. A failed send should come back as an Error result with the processing-failed message. A quick client reply should also never be lost.

Right now I assign the return value of SendIntentDataToClient straight into processResult. That same variable is captured by the callback lambda, which also sets eventWaitHandle. If the client answers before the send call returns, my assignment overwrites whatever the callback stored. When the send fails and the result is not Processing, I skip the wait branch entirely and return the result object untouched. As the existing comment admits, that is the default-constructed one, not an Error.

I'll hold the send outcome in its own local, sendResult, and test only that. This leaves processResult to the callback. Any non-Processing send outcome goes to a new else branch that sets Response to SpeechStrings.Processing_Failed and Result to ProcessResult.Error. The timeout handling in the Processing branch doesn't need to change. A test should cover three cases. A failing send should yield Error with Processing_Failed. A callback that fires during the send should keep its result. A timeout should still produce Processing_Timeout.